The border, background and field-text colour boxes each decide on their own, with a hard-coded length check layered over the shared colour validation, when their swatch may update. That splits the rule for a usable colour across two places and repeats it in three handlers. The swatches should update exactly when the shared validator accepts the text, with no other conditions.

Today formBorderColor_TextChanged, formBackgroundColor_TextChanged and formFieldTextColor_TextChanged each check that TextLength equals 7, and only then call Common.IsHtmlColor before passing the text to ColorTranslator.FromHtml. The comment says the swatch should only change once the text is a full "#RRGGBB", so FromHtml never sees partial or non-hex input. If IsHtmlColor already enforces that shape, the length check adds nothing. If it does not, the check is quietly patching a gap that belongs in the validator. Either way, the rule is duplicated.

I'll drop the length guard in all three handlers and let IsHtmlColor decide alone, which also removes a level of nesting. Before doing that I need to confirm IsHtmlColor rejects empty, short and over-long text and anything FromHtml would throw on or misread, such as named colours or three-digit forms. Otherwise the comment stops being true. A test should feed IsHtmlColor "", "#", "#12345", "#1234567", "#GGGGGG", and a valid "#A1B2C3". It should check that only the last one updates each picbox and that typing one character at a time never throws.